The integration test classes each carry their own copy of the same plumbing: the SQL helper that runs a statement against the loopback SQL Server as sa / Secret1, the reflection call into the service's non-public handlers, the encryption key constant, and the block that resets the service's settings to a single default server. The copies have started to drift in small ways, and every new test class has to paste them again. The Acumatica tests should use the one shared set of helpers, with no change in what they set up or check.

Right now AcumaticaTests defines its own private Key constant, a private Shared Sql function and a private Shared Host sub. Its Sql builds the connection string inline from "Database=", the machine name and the sa / Secret1 login with pooling off. Its Host is typed to take a NorreLio.QuataRo.QuataRo and looks the method up through GetType(NorreLio.QuataRo.QuataRo) with instance and non-public binding flags. The test also builds a clSettings by hand: it removes every existing clSettingsServers entry, adds one with an empty instance name and the sa / Secret1 login, then saves. VectaTests and RelatedCompanyTests carry near-copies of the same pieces, so I'm moving all of it into one Friend module that the test classes share.

The shared module already provides Key, Master, Sql, Host and NewSettings, so this class only has to stop defining its own. Key keeps the same text, so the uEncryptString call that stores the ERP password in tblPOSOpts gets the same value. Sql in the module builds its connection by replacing "Database=master" in Master with the requested database. That gives the same server, login and pooling setting as the inline string here, so the statements that create tblCompany and tblCustomers and insert the POS options behave the same.

Host is the one real difference. The module's version takes an Object and calls oTarget.GetType instead of the fixed QuataRo type, so the form tests can use it too. Every call here passes a plain NorreLio.QuataRo.QuataRo, so the lookup resolves to the same type and finds the same non-public methods. NewSettings with no argument leaves blnMail False. It does the same removal loop and adds the same single default server, so it matches the hand-built settings exactly. I keep the SaveSettings call in the test itself because the module function only returns the object.

With Sql and Host gone, the System.Data.SqlClient and System.Reflection imports have nothing left to serve in this file, so they go too. System.IO stays for the Path.Combine that locates customers.txt. The Url and Columns constants are specific to this test and stay. One thing to watch is name resolution. Module members are visible without qualification, but if any private Sql, Host or Key remained in a class, it would quietly shadow the shared one. So all three have to go here, and the same removal has to happen in the Vecta and related-company test classes, which are moving to Sql, Exists and MakeSample in the same way.

I considered a common base class for the tests instead of a module. xUnit doesn't need one, though, and a module lets plain helpers like Sql be called without inheritance or a qualifier, which keeps every call site in the existing tests unchanged.

No new test is needed. The Acumatica tick test itself pins this down: it still has to bring in the MEALS customers when integration is on and log the wrong password. If it passes unchanged, the shared Sql reaches the right database, NewSettings points the service at the default instance, and Host still reaches the service's timer handler. I should also run the Vecta and related-company tests to make sure none of the classes still has a leftover local helper that hides the shared one.